In EnableSkidScript, the collision handlers call their Collision parameter `terrain`, so they read as if every contact is already terrain, even though they tag-check for "Terrain". Give it a neutral name so the grounded logic reads clearly to future maintainers.

Right now OnCollisionEnter and OnCollisionExit each take a Collision named `terrain`. They set `grounded` to true or false only when `terrain.gameObject.tag == "Terrain"`, which reads awkwardly, as though the object is terrain before we check. The doc comment above says plainly that only contacts tagged "Terrain" change the flag and other collisions leave it alone. The parameter name should match that by describing any contact, not the one case we care about. Renaming it to `collision` in both handlers fixes this and keeps the Unity callback signatures intact.

This is a pure rename. The tag comparison, the assignments to `grounded`, and the method names all stay the same, so behaviour does not change. Unity binds these messages by method name and parameter type, not parameter name, so nothing else needs to change. I'm leaving the string tag comparison as it is. Switching to CompareTag would be a separate change, outside this readability fix.